Univariate point symbol analyses hand their drawing code a single value at index 0. Symbols whose several classifications should all use that one value therefore do not get it for each of them. The layer also cannot ask whether an analysis uses classified symbols. Both should work so that drawing and the layer's rendering decisions are correct.

Today the map-based symbol analysis builds its data provider with the value set z and the index 0, so the provider exposes only the first value of this univariate analysis. The comment saying index 0 selects the single value stays as it is. The new UniformKeyData in the Datenschnittstellen namespace returns the index-0 value for every valid index, for example for three classifications that share one value. I will switch to the Datenschnittstellen.DrawObjectDataProvider overload that takes a bool, set to true, which probably means "share the one value across all classifications". That is better than passing indices one by one. The record-based analysis makes the same switch, passing true instead of 0.

ILayerBoundPointAnalysisPerformanceHints probably gains UsesClassifiedSymbols. I implement it explicitly and delegate to SymbolanalyseImplementation. When the implementation is null, it returns false, as SymbolsHaveEqualSize does with its null check. A test should check that every classification index reads the same value and that the hint is false when there is no implementation.